Mission helpers that aim the helm or start a science scan misbehave when the body asked for is already the current target: instead of keeping it, the target ends up cleared. Also, the Brownout value missions read is inverted, reporting near one when power is healthy. Missions should be able to re-request the current target safely, and Brownout should mean the shortfall, zero when healthy.

The helm helper calls ship.SetTarget(i) every time, and the science helper calls sensors.Select(i) every time. Both of those act as toggles: given a body that is already the target or already selected, they clear it. So a mission step that re-issues "aim at body i" while i is already the nav target ends up with no target, and then AimAtTarget and the autopilot toggle work on nothing. The science path is the same, with StartScan running with nothing selected. I'd rather not change SetTarget or Select, because player input probably relies on that toggle. Instead I guard the calls here: only call them when State is null or State.navTarget (or State.sciTarget) differs from i. When State is null I fall back to calling, as the code does today. This assumes navTarget and sciTarget reflect the same indices those systems use, which I still need to confirm.

EngineeringSystem.Brownout is the fraction of power delivered, with 1 meaning healthy, but the static Brownout property passes it through as if it were the shortfall. I flip it to 1 minus the value. With no instance it stays 0. I need to check the callers of the static Brownout, and any that compensated for the old meaning. Tests should cover: calling the helm or scan helper twice with the same index keeps the target, and Brownout reads 0 at full power.